The screen that marks which business-plan sections are filled in gets worse every time it refreshes. Each pass puts another gray check icon on top of the ones already in a filled item's panel, and gives the blue mini icon of a completed section one more click handler. After a few refreshes, panels hold piles of identical icons, and one click on a mini icon opens its section several times. Refreshing should be idempotent: a filled item shows exactly one check, and each click opens its section exactly once, however often the status is re-read.

The routine that reads mDataTable and paints section status works the same way for every item. It runs Select on the item's boolean column, such as "[1.4 Missão da empresa]=true" or "[4.4 Necessidade de pessoal]=true". If rows come back, it calls Controls.Add on the item's panel with a new control from CriarIconeCheck, using the gray check image at Point(10, 3) and the item's click handler. If not, the else branch clears the icon. For each top-level section (Sumário Executivo, Análise de Mercado, Plano de Marketing, Plano Operacional), a set flag turns the mini PictureBox blue and subscribes the matching pnlItem…Mini_Click handler with +=.

Nothing in this flow checks what an earlier pass left behind. Calling the routine a second time with the same data adds a second check control on top of the first at the same spot, and subscribes the mini handler again. Image assignment is harmless to repeat, but Controls.Add and += both accumulate. That explains both symptoms: stacked icons and sections that open more than once per click.

For the mini icons, the simplest fix is to unsubscribe before subscribing: pbxSumarioExecutivoMini.Click -= the same handler, then +=, and the same for the other three. Removing a delegate that is not subscribed does nothing in .NET, so the first pass behaves as before and later passes keep exactly one subscription. Tracking a "wired" flag per icon would also work, but it adds state and does not read as clearly as the paired lines.

For the panels I want one small helper, AdicionarIconeCheck(panel, icone), to replace each direct Controls.Add. It removes any check icon already in the panel before adding the new one. Guarding each call site with a "does it already have one?" test would repeat the same condition around twenty times. It would also keep a stale icon whose click handler might be the wrong one. The helper needs a reliable way to recognize a check icon among a panel's other controls. I need to look at what CriarIconeCheck sets on the control, and at how the else branches find the icon they clear, so both sides use the same test. The helper should probably dispose the controls it removes so images and handles do not pile up. CriarIconeCheck's signature and every call's arguments stay as they are.

pnlResumo is the awkward case. The comments say two blocks handle it, the item-level one with pnlItemSumarioExecutivo_Click and a later one with pnlResumo_Click, and that whatever runs later is applied last. With the helper, when both flags are set the second call replaces the first icon, so the panel ends with one check that uses pnlResumo_Click. Today it ends with two stacked checks. When the first block adds and the second clears, the clear still wins. That keeps the documented "last one applies" ordering, but I should confirm that pnlResumo_Click is the handler it should end up with. The Enquadramento Tributário item, which also requires !verificaEnquadramentoMei(), only needs the same change at its add site.

A test should run the status routine two or three times with the same data. After that, each flagged panel should hold exactly one check control and each unflagged panel none. A single Click on each blue mini icon should call its handler once. A further test should switch a flag from true to false between passes and confirm the check goes away, then switch it back and confirm exactly one check returns. For pnlResumo, the test should pin down that one icon is left and which handler it triggers.